On the customer search page, the results grid gets its height from the main window's height minus a fixed margin. The margin is larger when the on-screen keyboard is shown. If the window is made small enough, that number goes negative, and WPF does not accept a negative height, so the page fails on load, on resize or when the keyboard is toggled. The page should keep working at any window size, with the grid simply shrinking to nothing. Also, the status filter built from the selected item's tag comes out malformed if the tag already contains tildes.

The grid height is set in six places: twice at load, twice in the resize path, and once in each branch of the keyboard toggle. Each time it is the main window height minus 270, or minus 370 when the keyboard grid is visible. Nothing bounds the result. Any window shorter than those margins gives a negative value, and WPF's Height property rejects it with an exception. The fix I'm choosing is to clamp each result at zero with Math.Max(0.0, …) in all six places. I could pull the calculation into a helper, but the six spots also set visibility and the keyboard flag differently. Clamping in place is the smallest change and keeps each branch easy to read. A zero height hides the grid, which is fine for a window that small. Binding the height to layout instead would be a bigger redesign than this needs.

The status filter wraps each comma-separated value in tildes, so "a,b" becomes "~a~,~b~". If the tag text already has tildes, the wrapping doubles them and the filter string stops matching. I will strip existing tildes before wrapping. That makes the step idempotent for tags written with or without delimiters. The assumption is that a tilde never appears inside a real status value, and that probably holds because it is only used as a delimiter. The code that consumes Status should still get a look to confirm it expects this format.

Tests should cover a main window height below 270, and below 370 with the keyboard visible, checking the grid height is zero with no exception on load, on resize and on toggle. They should also check that a tag like "~A~,~B~" and a tag like "A,B" both produce "~A~,~B~".